Hero effect icons in battle sometimes end up wrong. A status update that arrives while the icon update coroutine is still running gets lost, and showing Bleeding again when it is already present fails or leaves a stale icon behind. Icons should always match the latest requested state.

The coroutine that updates icons walks over `updateForIcons`, which maps effect types to a `NewState`, and yields `WaitForSeconds(0.2f)` after each entry it does not skip with `continue`. When the loop finishes it calls `updateForIcons.Clear()`. Anything queued during those waits is wiped out without ever being applied. There is a second problem in the Show branch: Bleeding is allowed through even when `effectsIcons` already holds that key. `effectsIcons.Add` then throws on the duplicate key, and the previous icon is never hidden.

My fix is to remove each key from `updateForIcons` once it is handled, rather than clearing the whole dictionary at the end. After the loop, if entries remain, the coroutine runs `UpdateIconsCoroutine()` again and then exits with `yield break`. That way `updateIconsCoroutine` is only reset to null once nothing is pending. For Bleeding, I hide any existing icon and assign through the indexer, which also handles a null entry. I still need to check that the loop doesn't enumerate the dictionary directly, since removing entries during enumeration would throw. A test should queue a new state in the middle of the 0.2s wait and then confirm it gets applied. It should also show Bleeding twice and confirm there is no exception and only one visible icon.